The level and menu tests make up their own objectives and challenges (KILL2, HIT5) and push them into the catalogue, so they never check the objectives and challenges the game really ships. Nothing proves that a player on the first floor of the first tower can actually complete its objective, or that the first challenge can be finished and claimed. The tests should use the real booted catalogue, so they fail if that content or its wiring breaks, while still checking that only completed objectives count toward a floor's reward.

Today KillsCompleteAFloorsObjectiveAndOnlyCompletedOnesCountInItsReward boots the catalogue and then writes two invented ChallengeItems into allObjectiveItemsDict. It registers them for tower 0, floor 0, level 1 with AddLevelObjectiveItem and checks progress against those. The MenuTests challenge test does the same by adding a KILL2 challenge to allChallengeItems. Both pass no matter what the real catalogue holds, which is the gap. I want the test to rely only on BootCatalogue and assert the real references for that floor, OBJ_HIT10 and OBJ_KILL5.

The event sequence has to fit the real thresholds. I send one Attack and then six Kills. The expected progress is OBJ_HIT10 once, then OBJ_KILL5 five times. The sixth kill must report nothing, which shows that a completed objective stops reporting progress; the old sequence reached that case with its third Kill. Objective 0 should be completed. The level reward should be 500, so OBJ_KILL5 is probably worth 500. OBJ_HIT10 has one hit out of what is probably ten, so it is still open and adds nothing. That keeps the "only completed ones count" part of the test's name honest. Progress is still collected through OnObjectiveProgress, and the floor is still entered with SetLatestLevelData(0, 0, 1, false).

The catalogue data itself still needs a look to confirm these references and values. Alongside this, the menu challenge test drops its injected item and sends five kills, since the first real challenge probably needs five. LevelRunTests gains an end-to-end test in which killing the first floor's enemies completes both the floor's objective and the first challenge.